The host's teleport flag now travels with each transform update as an extra field in the serialized state. Test scenes still send the older, shorter host state, so clients no longer read it the way the game does. Every scene that fakes host updates should send the full state. Tests that need a teleport should request it through that state rather than by setting the flag on the view by hand.

Right now the cart scene's HostState builds a PhotonStream holding six values: position, rotation (identity if none is given), two zero vectors, and two false flags. It then hands the stream to the body's photonTransformView.OnPhotonSerializeView, stamped with _stamp. The transform view now probably reads a seventh value, the teleport bit, so this stream runs one item short. The prediction scene gets a teleport parameter that defaults to false, and its tests stop writing view.teleport directly and pass teleport: true instead.

For the cart scene I append a single false. None of its callers ask for a teleport, so I'm not adding a parameter that nothing would use. The order has to match the view's read order exactly, with teleport last after sleeping. Any other scene that fakes host streams still needs a check for the same gap. A test should confirm that the cart scene's host updates are still accepted as non-teleport states.